The splash-screen mute test claims muting silences the game. Today it only proves this with an empty AudioSource created by the test, never with a sound the game itself makes. The test should show that real in-game sounds, such as catching a star in a level, stay silent when mute is chosen.

Right now the mute test clicks Sound to mute, then attaches a bare AudioSource to the "Sound" object, gives it an empty AudioClip, plays it, and checks that nothing starting with "sound:" is printed. That only checks a component the test made up, so it tells me little about whether the game's own audio obeys the mute setting. The test then clicks Sound again to unmute and checks that pause, volume, MUTE0 and the Mute marker are restored.

I want to keep the unmute checks and then mute once more. After that I open a level with the shared Level helper, throw the cat with Throw(100, 100), and run 40 frames. The star-catching test in the flight tests uses the same throw and frame count to reach "starBig(Clone)". Meet is probably the helper that puts that star onto the cat. I assert that its output holds "NotifyCollision name=starBig(Clone)", so I know the catch really happened and the silence is not just missing gameplay. Then I assert that Printed has no "sound:". The MUTE0 preference has to survive the switch from Splash into the level for this to pass.